The block view model's request code is harder to read than it should be. In the methods that fetch, update and add blocks, the variable holding the server's reply is named `HttpContent`, which is also the name of a framework type, though it holds the response message, not its content. Each method also declares an `sResult` string it never uses, and the add-new path names its element list `maXElems`, which matches no convention used nearby. I want these names cleaned up to match the other view models, so the request code reads the same everywhere. Behaviour must not change.

Three methods in this view model follow the same shape. Each builds a `MultipartFormDataContent`, posts it to one of the `/Clients/BlocksGet`, `/Clients/BlockUpdate` or `/Clients/BlocksAddNew` endpoints through `ZodiacClient.oHttpClient.PostAsync`, and parses the body into `oReturn` with `XDocument.Parse`. The result of `PostAsync` is stored in a local called `HttpContent`, and the body is read through `HttpContent.Content`. That reads as if the content had a content of its own, and it shadows the `System.Net.Http.HttpContent` type name inside the method. It is legal C#, but it misleads anyone reading it. Each method also starts with `String sResult = String.Empty;`, and nothing in these methods reads it afterwards. The body string goes straight into `XDocument.Parse`.

The cause is plain drift. The other view models that call the same client use their own names for the same thing: `jsonResponse` with `xResult` for the points, `value` for the staff, and `HttpContent` again for the time-zone and country loading. I am settling on `oResponse` for the `HttpResponseMessage` in all of them, and `sResult` only where a string really is kept. Here no string is kept, so the right move is to drop `sResult` rather than start assigning into it. In the add-new success branch, `maXElems` becomes `oXElems`. The list of `tblBlocks` elements has the same `o` prefix as the loop variable `oXElem`, and the unclear `ma` prefix goes away.

I could also switch these calls to `using var oResponse`, as the staff add-new path does, or route the body through a string variable, as the point methods do. I am not doing either here. Disposal and extra locals change the runtime shape of the code, and this pass is meant to be names only, so that anyone checking it can confirm nothing moved. If disposal is worth doing, it should be its own change across every view model at once.

The edge cases are all about keeping things identical. The `switch` on the `Return` value, the `oXElems.Count == 1` guard, the form field names and the endpoint URLs must stay exactly as they are. So must the reading of `oReturn.Element("Response")`, which still throws on a malformed reply and lands in the existing catch. The rename has to hit every use in each method. Otherwise the build breaks, which at least makes mistakes loud. The sibling view models get the same renames at the same time, so the convention is consistent rather than half-applied.

For testing, the main check is that the project builds and that no `sResult` declaration remains in these methods. Beyond that, a smoke run should cover loading blocks for a site, updating a block and adding a block. Each should produce the same list contents and the same user messages as before. In particular, adding a block should still append exactly one row when the server returns a single `tblBlocks` element.